A model that stores its settings in the design-wide resource manager has no way to hook into that storing. The 033 MFT model needs to tell the background elaboration whenever its settings are stored, and it also needs to know whether anything was actually stored.

Right now SetDataInDWRMgr is a protected, non-virtual void method. It casts m_dwrMgr to CyDWRMgr and writes the section's entries only when that cast succeeds. Where markModified is false, it restores the earlier modified state afterwards. A subclass cannot override it, and a caller cannot tell whether the store happened, because a null manager quietly does nothing. For the MFT model I want one place to notify the background elaboration, and only when the data really reached the manager.

I'll make the method protected virtual and have it return mgr != null. An override can then call base, check the result, and notify only on true. Callers that ignore the return value keep working. The doc comment needs to describe the return value and the override purpose. Other subclasses probably need no change. A test should check that the result is false when m_dwrMgr is not a CyDWRMgr, and true with the modified state kept when markModified is false.